The two service clients for the common service, one in the Common.CommonService namespace and one in Client.Services, each carry their own copy of the same data contracts. Enums such as ProductGroup, Phase, Vehicle and ServiceState, and shapes such as BuildIdentityInfo, ReleaseCriteria and the PCU release and schedule types, all exist twice. Callers cannot hand a value from one client to the other without converting it by hand. Each contract should have one .NET type that both clients use. The wire format must not change.

Today the client class in Common.CommonService spells every parameter and return type against its own namespace. GetHotfixBuildEntityByPhase takes a Common.CommonService.Phase and a Common.CommonService.ProductGroup. GetHotfixesInBuild takes a Common.CommonService.BuildIdentityInfo. GetPGMReleases returns Common.CommonService.PcuProductReleaseInfo[]. MonthlyRecurrencePattern derives from Common.CommonService.RecurrencePattern. The Client.Services client declares its own parallel copies of many of these, so the same DataContract exists as several unrelated CLR types.

That duplication is the whole problem. Serialization is fine, because the contracts share a Name and Namespace on the wire. The trouble is in code: a ProductGroup from one client is a different type from a ProductGroup in the other. Any code that talks to both ends up casting enums or copying fields. The sibling files settle on a split that this file has to follow. Hotfix-oriented entities stay in Common.CommonService: UxHotfixEntity, HotfixBuildEntity, HotfixProductReleaseInfo, TestCriterionEntity, LogEntity and PcuBuildInfo. The Client.Services proxy already switches to these. Server-side shapes move to the Server namespace: BuildIdentityInfo, WorkflowActivityInfo, ReleaseCriteria, and the SystemFault and OperationFault fault types. Enums and the PCU, release and schedule types are owned by Client.Services: ServiceState, ProductGroup, Phase, Vehicle, WorkflowProcessType, VstsWorkItemField, RecurrencePattern, PcuProductReleaseInfo, PcuBuildScheduleInfo, BuildScheduleInfo, ReleasePackage, ReleaseDetail, RCHotfixes, CheckpointEntity and SdFileInfo.

I could add using aliases here, the way the interface file aliases ServiceState. Instead I spell out the fully qualified target type in each client method signature. This file already uses full qualification everywhere, so it stays consistent. It also avoids any clash with the old Common.CommonService definitions while they are being cleared out. Each client method passes its arguments straight to base.Channel. So the signatures must match ICommonService exactly, or the class will not satisfy the interface. The interface file and this client file have to move together, method by method.

MonthlyRecurrencePattern needs a closer look. Its DataContract Name and Namespace stay the same, so the payload is unaffected. But it now derives from Client.Services.RecurrencePattern, so polymorphic deserialization depends on that base type knowing about this subclass. The KnownType attributes on the Client.Services base, or on the operations that return recurrence patterns, probably need checking. Fault types are similar: the FaultContract attributes now point at the Server fault types, and catch blocks that name the old Common.CommonService fault types will need updating.

Beyond this file and the interface, I need to check for the now-unused type definitions in Common.CommonService. If they linger, most are harmless to the compiler because I qualify fully, but a leftover Common.CommonService.ServiceState would clash with the ServiceState alias the interface file declares inside that same namespace, so they should probably be removed. Callers that construct or pattern-match on the old Common.CommonService enums or infos will stop compiling and need their namespace references updated. Methods I am not touching here also still need a check: GetSeTirageHotfixesWithInvalidIP, GetBuildReadyHotfixes and GetHotfixIterationPathLogs must agree with what the interface declares.

A test should pin down that one ProductGroup, Phase or Vehicle value can be passed to both clients with no conversion; that can be checked at compile time. It should also do a DataContractSerializer round-trip for BuildIdentityInfo, ReleaseCriteria and a MonthlyRecurrencePattern read through its base type, comparing against the existing XML names and namespaces. Finally, it should check that a fault raised as Server.OperationFault is caught as FaultException of that type through the Common.CommonService client.